The loop variable `propDesch` in the class-descriptor loop of the property management code is misspelled. In the same cleanup the test helper `WritItem` is misspelled too. These typos make the code harder to read and search. Both names should be spelled correctly, with no change in behavior.

In the loop over `classDesc.LocalizableProperties`, the iteration variable is named `propDesch`. The trailing "h" looks like a typo for `propDesc`. The loop filters on `ComparablePropertiesOnly` and `UsedInCompare`, then adds a descriptor to `m_properties` only if `Contains` does not already find it. The comment notes that `Contains` compares only Method, so the first descriptor with a given member name wins. None of that logic needs to change. I only rename the local in every place it is used inside the loop body. The name is local to the loop, so nothing outside it is affected.

The test class has a matching typo, `WritItem`, and I rename it to `WriteItem`. Every caller in the header-writing and enum-writing code has to be updated, and so does the comment that mentions it. I also need to check the rest of that file for other call sites. Because this is a pure rename, the tests should produce exactly the same properties list and the same tab-separated output as they do today. That includes the dedup behavior and the tab-separated columns with no trailing tab at the end of a row.